If no speed has ever been saved, for example on a fresh install, the player's car starts with a top speed of zero, because the missing saved value wipes out the speed set on the car. Triggering nitro with no saved nitro speed also drops the car to zero. In both cases the car should keep a sensible speed: its own configured one, or its regular speed for nitro.

In Start I read maxSpeed from PlayerPrefs under "myCurrentmaxSpeed" with no default. When the key is missing, GetFloat returns 0, which replaces whatever speed the car came with, and myCarRegularSpeed then picks up that 0. The nitro branch tries to recover when the regular speed is 0 by copying the current limits, but the current maxSpeed is already 0, so nothing is gained. That branch then sets maxSpeed from "myCurrentMaxNitroSpeed", again with no default, so a missing key stalls the car at exactly the moment it should speed up.

I could add HasKey checks, or treat 0 as "unset" the way the existing guard does. The simpler fix is GetFloat's default-value overload. Start falls back to the car's own maxSpeed, and nitro falls back to myCarRegularSpeed, so a missing nitro value means no speed boost, though the torque still goes up. Since Start no longer forces a 0, the guard now only fires for a car that has no speed of its own and none saved, and I'll reword its comment to say that. Enemy-car tracking in the generator is a separate fix. A test should clear PlayerPrefs and check that maxSpeed equals the prefab's value both at start and during nitro.